The run tests have coverage gaps, and one of their screen checks is fragile. The "Play starts a run" test slices the accumulated log by its first bracket and strips the pause button text before checking the screen. Nothing verifies that splats on the walls stop accumulating past a cap. Nothing verifies that the camera moves, for example by shaking, when the blob hits spikes. I want the run tests to pin down these behaviours directly and read the current screen in a robust way.

Right now the first run test calls play.Run("click Play", "show"). It then does Substring(play.Log.IndexOf('[')) on the returned text and removes the "[Game]\n  button Pause\n" fragment before checking StartsWith("[Tutorial]"). This mixes an index taken from Log with a string taken from Run's output. It also depends on the exact order and format of the pause button line. I'd rather click Play and then check play.Screen() for the tutorial, which the menu tests will use the same way. Separately, I'd assert that a "show" still lists "[Game]", so the game layer is known to sit under the tutorial.

The same test already checks the five walls. I'll extend it to touch Wall Left 25 times and assert that SlimeContainer ends with exactly 20 children. That pins the cap on stored splats; 25 touches is comfortably past it. It probably counts on each touch adding a splat even with timeScale at 0, which I'll need to confirm. In the spikes test, I'll record Camera.main's position before touching Spikes and assert afterwards that it differs, which checks the camera shake. The menu tests get a matching Screen() cleanup and a colour check against WorldController's yellows.